Other apps bound to our service have no on-device test showing that their lookup of people works. An app should be able to pass principals such as "phone:+12065550142" and get back, for each one, the id of the person we have stored for it, or -1 when that principal is unknown. This matters because client apps depend on those ids staying in the same order as their input and on unknown entries being marked clearly rather than dropped.

This test file already has app-host tests that look at what another app's actions leave in our storage, for example checking the AppIdentifier on a sent object. Nothing yet exercises the bound service from the outside. An app reaches it by binding to the "zaldaria.intent.action.BIND_SERVICE" intent and calling LookupIdentities on Zaldaria.Osm.IOsmService. I want to call it the way a real client does: bind through host.Context, run the host until the connection hands back the binder, then make the call. I could call the lookup logic directly instead, but that would skip the binder boundary and the cast in OnServiceConnected, and those are exactly the parts a client relies on. So I add a small IServiceConnection class that stores the service and clears it on disconnect.

For the data, I sign in and then add one known person inside MessageProcessor.ProcessActionAsync, using ContactProcessor.AddOrUpdateIdentity with a phone-number RawIdentity. Going through the normal path means storage and commit are set up the way the real app does it. The assertion pins down three things together: a known principal maps to friend.Id, an unknown number maps to -1L, and the results come back in input order. I pass false as the second argument and still need to check what that flag controls. I unbind at the end so the test does not leak its binding into later tests.